The collision handler in MSOnlinePlane is hard to read. Its local variables carry names like _other, _RobotLevelScheduler, _OnlinePlane, _PVPKillerNotifier and m_killerPlane. These underscore and m_ prefixes look like fields, and "RobotLevelScheduler" does not describe what the variable holds, which is a robot plane. Anyone reviewing the bump and kill logic has to keep translating these names in their head. The locals should get plain, descriptive camelCase names that match what they hold. Gameplay, networking, stats and analytics behaviour must stay exactly the same.

The handler runs only when isMine is true and myStats is PlaneStats.Gaming. It takes the colliding transform and handles three cases. If the other object has a RobotPlaneController that is gaming, both planes get a hit force of 0.6 times the position difference. If the other object has no MSOnlinePlane, Player and Coin tags are ignored, and the method checks for a PVPKillerNotifier to decide how the plane dies. If there is no killer, or the killer is another plane, it calls RPCDoDying, updates stats or calls KilledByOtherPlane, and sends analytics. If the other object is a gaming MSOnlinePlane, it applies the force locally and sends RPCAddHitForce to the others.

The logic itself is fine. The problem is naming. _other, _RobotLevelScheduler, _OnlinePlane and _PVPKillerNotifier use a leading underscore, which in this codebase reads like a private field. m_killerPlane uses the member prefix even though it is a local. _RobotLevelScheduler is actively misleading, because the value is a RobotPlaneController and has nothing to do with a level scheduler. I'll rename them to otherTF, robotPlane, otherPlane, killerNotifier and killerPlane. That also puts them in the same style as hitPosition and opponentForce.

I considered going further: pulling the duplicated hit-force calculation into a helper, or splitting the method by case. That would change structure and make it harder to confirm nothing changed. For now I'll keep the change to renames so that every expression stays the same apart from the identifier.

The risks are shadowing and name collisions. killerPlane matches the public field name on PVPKillerNotifier, but it is reached through killerNotifier.killerPlane, so there is no ambiguity. I should still check whether MSOnlinePlane itself has a field called killerPlane, otherTF, robotPlane or otherPlane. A local with the same name would hide it inside this method. That compiles, but it would be confusing. The comparison killerPlane != this, the Handheld.Vibrate call, the string "RPCAddHitForce" and the RPCMode.Others target all stay as they are. The condition order also stays the same: robot check first, then the null check on otherPlane, then the Gaming state check.

Nothing outside this method refers to these locals, so no other file needs to change. A test should pin down behaviour rather than names. A collision with a gaming robot applies opposite forces to both planes. A Player- or Coin-tagged non-plane collider does nothing. A hazard with no killer calls RPCDoDying(false). A weapon whose killer is another plane calls RPCDoDying(true) and KilledByOtherPlane with that plane. A self-owned weapon does nothing. A gaming online plane gets the RPC with the negated force. Running these checks before and after the rename should give the same results.